The battle tests only cover the match-3 move. They still expect the user to move while the battle is in its "units" phase, and they check cards the scene no longer shows the same way. A turn now has a units stage, where the user picks cards from a choose row and pays mana for them, and then a match-3 stage. The scene also shows mana and both heroes' health.

Tests are wanted for:
- the new turn flow;
- the first battle's lessons running in order;
- refused placements;
- attacks that lower health and end the battle;
- the second battle's spell and hero-ability lessons.

Without them, regressions in onboarding would go unnoticed.

Today `WithDeck` builds the main menu with fixed battle rules and gives a test no way to alter the data. `G8_BattleStart` asserts `UNIT_SQUIRE` on the user's first card and an attack of "2" on an opponent card. It waits for `phase == "units"` and then drags the solver's path straight away. `First_battle_teaches_a_match3_move` waits for the same phase, and at the end it raises `TutorialEvents.Battle` by hand after the restart. All of this assumes the match-3 field takes input in the units phase. That no longer holds: the field now waits for `BattleAction.Match3Move`, and the units stage, `BattleAction.UnitChoose`, belongs to card choice.

First I give `WithDeck` an optional callback on the `JsonObject`, so each test can set its own data. Examples are a long `unitsSeconds`, `heroHealth`, `abilityGems`, the profile's battle count, or a single-colour field. I pull the move into `PlayMove`. It waits until the stage accepts input and no animation is running, and it taps the next-stage button first when asked. `G8` then checks the choose row instead: the apprentice in slot 1, with a price of "3 Blue". The first-battle match-3 test marks the units-stage lessons as completed through `userSettings` so it reaches the match-3 hint directly. I expect the hand-raised tutorial event after the restart to be unnecessary now, but that needs confirming against the scene's teardown.

For the lesson tests I need to know when a lesson has taken a step. One option is to poll user settings, but those change only when a whole lesson ends, not at each step. The lessons log a `[Funnel]` line per step, so I collect the Unity log once in a static constructor and clear it per test. `Tap` then clicks a tutorial object every frame until that step's line appears. That copes with arrows and blockers that appear a frame or two late.

The next-stage button is the delicate case. If it is clicked before the lesson highlights it, the stage could probably change before the lesson is waiting for it. So `Next` first waits for the button to be reparented under the view's `_highlightRoot`, and only then taps it.

The order of lessons matters as much as their steps. The first-battle test also compares the `[TS] start` lines against the expected lesson sequence. Along the way it pins:
- mana shows 10 after the explanation and 3 after the placement;
- the affordable card is selected, while the other has red mana and a grayscale art shader;
- the server ends in the match-3 phase with unit ids 3 and 1 on the board.

For plain play I use a third-battle setup: an all-blue field and a deck of one sorcerer and three apprentices. One test shows that a tap on the too-expensive sorcerer does not select it. Calling `PlaceCard(0, 0)` directly also leaves the server's board empty, and paying for an apprentice drops mana from 2 to 1. Another test uses `heroHealth` 6. Two apprentices hit the empty bot board's hero down to "2". The bot's Mass attack then leaves the user's hero at "4", and the user's placed units at health 2 each, with the third cell empty. The before-attack tutorial flag must be set. A second move wins, and the win is checked through the `FinishBattle` event.

The second-battle test covers the remaining lessons. The spell takes a bot unit's health to 2. The hero ability, enabled by the move's gems, lights the bot's units, and the targeted unit then disappears from both the server state and the scene.